The live-ops test covers what the server refuses and what it keeps for title setting, the daily login reward, the opening gift and the daily gift. It says nothing about time-limited activity quests. A player could claim a time-limited quest's reward without finishing the quest, or the client could fail to learn that the quest exists, and no test would notice. The test should show two things. The quest from the table is offered to the client, and the server refuses to pay it out while the quest is not done. These rewards are time-bound, so a wrong payout is hard to undo.

The refusal test signs in and sends one batch of messages. It sets a title the player hasn't won, claims the continuous-login reward twice, claims the activity bonus twice, claims the special activity gift twice, and ends with CgRequestAllInfo. It then asserts on each result: the title is refused, each gift succeeds once and fails on the second try, and the battle achievement comes back in GcAllInfo. Time-limited activity quests are missing from this list, so the test pins down neither the server's claim check for them nor the fact that the client receives them.

I'll put a CgClaimActivityQuest for quest id 1 into the same batch, just before CgRequestAllInfo. I'll assert two things. QuestManager.Instance.TimeQuests holds an entry with questId 1, which shows the table's quest reached the client. The single GcClaimActivityQuestResult has Succ false. This fits the test as it stands: every other refusal is checked in this one round trip, and a separate test would mean repeating the login setup. The player has just logged in and has done nothing toward the quest, so a refusal is the only correct answer.

The TimeQuests check probably relies on the quest list arriving at login, before the batch is processed. If it arrives later, I'll need to run frames until it shows up, and that's worth confirming. The companion ClanTests change adds checks that the activity ranking and arena season are announced at login, so login-time live-ops data is being tested as a group. I'll also widen the summary comment so it lists the quest refusal among the things the server refuses.